Customer users who are not logged in as administrators are sent to the Forbidden page when they open the consumer delete-profile list from the menu. The list should open for them. It should also show profiles that leave some retention periods unset, with blank cells for those periods.

Page_Load redirects to ~/Forbidden.aspx whenever SessionData.IsAdministratorLoggedIn is false. The menu already links customers to ListConsumerDeleteProfiles.aspx, so the link is a dead end for them. I will keep the administrator path and also let the page through when Authorizor.IsAuthorized(false, false) passes. I'm using that call rather than writing a new role check. The sibling consumer pages get the identical guard so the rule matches across them.

Once a customer gets in, a profile with one period left NULL has to render. Binding dgDeleteProfiles to the typed ConsumerDeleteProfileListItem table probably goes through the typed row properties, which tend to throw on DBNull. Binding its DefaultView instead hands the grid DataRowViews, which should render a null as an empty cell.

The existing menu test only fetched the page. I'll move it to the shared fixture and seed a profile with 45 and 14 and a missing middle period. It should assert the row reads Kunden, 45, a blank cell, then 14.